Three hero classes each carry their own identical override for switching animation states: walk variants share the walk clip, and Freeze and GameOver show idle. This should be defined once, so the heroes cannot drift apart and new heroes get the same behaviour by default.

Today each of these heroes overrides ChangeAnimState with the same body. It stores the raw state in CurState. It maps Walk, WalkToTarget, WalkToEnemy and ForceWalkToTarget to the Walk clip, and Freeze and GameOver to Idle. Every other state keeps its own clip. It then calls animator.Play with the hash from animStateHashDic on layer 0 from time 0. Wrapping the switch in a shared helper would still leave three overrides of boilerplate, so I want the mapping to live in the base class's ChangeAnimState and delete the copies.

That base method needs a look first. Any other soldier class that relies on its current behaviour would start seeing walk variants and Freeze/GameOver remapped. Each such class's animStateHashDic must hold Walk and Idle entries. A hero that really needs a different mapping can still override. A test should pin down that each walk variant plays Walk, that Freeze and GameOver play Idle, and that other states play their own clip. It should also check that CurState keeps the raw state and that playback restarts at time 0.